The block that proposes line names for free ports is hard to read. A local variable misspells "descriptor" as `decriptorName`, and the name generated for the line is held in `gFL`, which says nothing about what it contains. Maintainers have to trace the code to learn what each value means. The names should describe the values so the logic can be followed at a glance. Behaviour must stay exactly as it is.

For each port without a segment in `LimitsLsSegms`, the loop reads the descriptor from `keyValuePair.Value[1]`. It then asks `GenLsHelper.GetFreeLsNameEquip` for a free line name, excluding names already proposed in `createdLsNameList` and names in the limits list. If that call returns null, the method returns straight away. Otherwise the name goes into `fullInfo.LsName` and is added to `createdLsNameList`. It is then passed as the fourth argument of a second `GetFreeLsNameEquip` call, which produces the display name. The only problem is naming. `decriptorName` is a typo, and `gFL` is an opaque abbreviation that appears in five places: the assignment, the null check, two uses after it, and the second call.

I am renaming them to `descriptorName` and `freeLsName`. The new name fits beside the existing `freeUserLsNameEquip`, so the two generated values read as a pair: the line name and the user-facing name. Both variables are locals inside this block, so nothing outside the method depends on them. I am leaving the rest alone, including the call arguments, the early return that leaves the combo partly filled, and the existing comments. Other cryptic locals elsewhere get the same treatment, but each rename stays local.

No behaviour should change, so no new test is needed. Existing tests of the name proposal should still pass: two free ports get distinct line names, and display names avoid entries already in `cbUserLsName`. I will rebuild to confirm every reference was updated and that the new name does not clash with another variable in scope.